The UI helpers for inflating the default activity layout, setting up expandable list group indicators, expanding list groups and switching a screen to read-only are called as if they were methods of the activity or view itself. Reading a screen like the contract detail activity, you can't tell which helper class owns each call or which ones actually need the activity. We want every such call to name its owning helper class and pass the activity in explicitly where it is used. Nothing the user sees should change: same layout, same expanded groups, same read-only behaviour, same indicator placement.

In this contract screen, FindViews inflates ContractDetailLayout through this.PerformDefaultActivityFunctions. It sets the group indicator on lvTransactions with this.SetExpandableGroupIndicator. The groups are expanded with this.ExpandExpandableListViewGroups in two places: after the adapter is built during normal load, and inside the regroup/sort callback. OnConfigurationChanged re-applies the indicator bounds through this.SetExpandableListViewIndicatorBounds. VerifyAccessType calls this.SetViewForReadOnly on the llScreen layout whenever accessType is not Modifiable. Because these are all extension-style calls, the owning class is hidden at the call site.

The goal is to make each call an explicit static call on its owner. Inflation, expanding groups, indicator bounds and read-only switching go through ActivityHelper. Setting the expandable group indicator goes through BitmapUtils. I'll pass `this` only where the helper uses the activity: inflation, the group indicator drawable, and the indicator bounds. ExpandExpandableListViewGroups and SetViewForReadOnly operate only on the list or layout they receive, so they take just that argument. I'm keeping the existing helper classes rather than inventing a new facade. ActivityHelper is already called directly elsewhere, for example for ShowAlertDialog, so this follows an established pattern.

Ordering has to stay exactly as it is. The comment in FindViews says the layout must be inflated before VerifyAccessType, because that method looks up llScreen; the new call still runs first. Expanding groups has to keep happening after every SetAdapter, including the one in the regroup callback, or deliveries collapse after regrouping. The callback also has to keep hiding pdLoading and refreshing the sort icon in the same order. OnConfigurationChanged still has to call the base method before recomputing the bounds.

This can't be done in one file. The helper signatures are shared, so every other activity has to be converted the same way. That includes the crop input screen's SetViewForReadOnlyLinearLayout, the work order filter screen's inflation, and the field boundary screen's ShowCustomDialog calls. Any call that relied on named or optional parameters, such as ShowAlertDialog with a message: argument, probably needs its arguments spelled out. I still need to check that every remaining extension-style use across the project compiles against the new signatures, since a missed one will only show up as a build error.

A test, or at least a manual pass, should pin down the behaviour that must not change. With non-Modifiable access, the contract screen's llScreen should be read-only. After loading and after regrouping, every transaction group should be expanded. The custom group indicator drawable should still appear, and its bounds should still be correct after a rotation.